If another program holds the LAN broadcast port when a visitor starts scanning, the scan fails, which is expected. What is not pinned down is whether the same lobby can scan once the port is free again. A retry must really listen, not stay silently broken.

A visitor's `JCMultiPlayer.Lobby.ScanForBroadcast` binds UDP port 12977 to hear hosts. If another socket already holds that port exclusively, the bind surfaces as a `SocketException`. The risk is what the failed attempt leaves behind. A half-created socket or a "listening" flag set before the bind could make a later call do nothing, or fail again, even though the port is now free. I have not confirmed how the lobby handles this, so it still needs a look. A test settles it better than reading the code, and no production change is planned unless the test fails.

The test holds the port with an exclusive socket and asserts the first scan throws. It then releases the port and scans again, and proves the lobby really owns the port because a fresh exclusive bind to 12977 fails. A `finally` calls `StopListen` so a failing assertion does not leave the port bound for other tests.